Several local variables in the grid control's paste, copy and key-handling code have names that mislead or tell the reader nothing. The paste handler keeps the widest clipboard row's field count in a variable named as if it were a byte length, and needs a comment to say otherwise. The clipboard line arrays have an opaque name. The Shift+Tab starting control and the up/down movement flag are also named poorly. These should be renamed to say what they hold, so the code reads correctly without explanatory comments. Behaviour must not change.

In the paste path, the code first calls GetPasteData to get a jagged string array. It then loops over the rows to find the largest inner length and stores it in maxByteLen. That value is compared with the count of visible columns minus ConvertDispColIndex of the current cell's column, to decide whether the paste fits. The value is a count of tab-separated fields per row, not a byte length. A comment right above the loop says this, which is a sign the name is wrong. I want to rename it to maxFieldCount and drop that comment, since the new name says it already.

The clipboard parsing helpers, GetPasteData and the copy-side routine that calls GetClipboardContent, both split the text on '\n' into an array called iti. The meaning of that name is unclear. The array holds the clipboard's lines after carriage returns are stripped, so lines fits. In GetPasteData the array also goes through the trailing-empty-line check and Array.Resize by ref. Renaming there means every use has to change together: the IsNullOrEmpty index expression, the Resize call and length, the allocation of inData, and the per-row Split on '\t'. The copy-side routine needs the same care: the allocation of inData and its per-row Split on '\t' must both move to the new name. Missing one would not compile, so the compiler catches it, but I will keep the comment about dropping the trailing empty line exactly as it is.

In the key handling, the Tab branch keeps a Control called pmove. It is either the grid itself or, when Shift is held, the form's ActiveControl, and it goes to SelectNextControl as the starting point. startControl describes that role. In the Up/Down branch, the flag bCanMoveUp holds the result of CanMoveUpDownFocus for either direction: false for Down, true otherwise. So the name is only half right, and bCanMoveUpDown matches the method it comes from. I keep the b prefix to stay in line with the surrounding Hungarian-style naming rather than restyle the file in a rename-only pass.

I could instead just fix the comments and leave the names. But the comment on maxByteLen already shows that approach does not stick; the name still reads wrongly at the comparison site further down. Renaming the locals is contained, because they are all method-scoped. No public signature in this file changes, so callers elsewhere are not affected by these edits. The same kind of cleanup is going on in neighbouring files, such as the paste filter's accepted-text variable and the COM port flag whose comment admitted it was misnamed. Keeping this file consistent with that effort is worthwhile.

There are edge cases to keep in mind, though a pure rename should not alter them. An empty clipboard still yields one empty line, which GetPasteData trims, leaving rowCount zero and the early return in place. The maxFieldCount comparison keeps its exact operands, including the visible-column count that works around Mono's GetColumnCount. The Shift check on e.Modifiers and the direction argument to CanMoveUpDownFocus stay exactly as they are.

For verification, existing behaviour should hold. A paste wider than the visible columns from the current cell should still raise the too-large message. A paste with a trailing newline should add no extra row. Shift+Tab should still move back from the active control. Up and Down at the grid edges should still be blocked when CanMoveUpDownFocus returns false. A test that pastes tab-separated text with and without a trailing newline, and one that sends Tab, Shift+Tab, Up and Down, would pin this down.